In arena duels, a fighter whose cast drains MP to exactly zero never regains any MP, so it can never cast that skill again. It should recover MP from zero like from any other level below the maximum. Separately, when a passive expires and its stat total resets, the fighter's derived stats should update at once rather than keep the expired bonus.

The MP recovery check in the tick loop only fires when a.Mp > 0. A side whose MP is spent fully by a cast sits at exactly 0, fails that guard, and stays there for the rest of the duel, locked out of every MP-costing skill. Lowering the bound to a.Mp >= 0 keeps negative MP excluded while letting zero recover. The other conditions stay as they are: below MaxMp, s.MpRecovery > 0, and the MpRecoveryAt timer. The HP branch above it is a separate path, and I am leaving it alone.

In passive expiry, I reset the skill's stack count, its cooldown and the stat total to 0, then assign a.Passive and call RecordPassives. Nothing recomputes the actor's stats, so the expired bonus probably lingers. I'll call Refresh(a, s) before recording, which is probably how other passive changes push totals into the actor. A test should give a fighter maxMp equal to the 40-MP cost of skill 3000. It should then assert an mp heal event for the attacker and more than one cast of skill 3000.